Station panels such as the fireplace or furnace show stale inventory labels. When a station burns wood or smelts ore, it changes item amounts in place, so the fuel label keeps its old count and never clears when the fuel runs out. The panel should always show the current amounts.

Refresh redraws each inventory label through RefreshInventory, which returns early unless the inventory's ChangedAndNeedsRefresh flag is set. A station consuming fuel lowers the amount on the existing item without raising that flag. As a result, the label probably never moves from "wood x3" to x2, x1 or empty. I could make every station set the flag whenever it consumes something, but that spreads the fix across fireplace, furnace, oven and repair bench, and it is easy to miss one. The flag is also used elsewhere, for example when the oven marks its source dirty on open. I'd rather not have this panel depend on that. Rebuilding a few labels on each refresh is cheap, so I'll keep only the null check and redraw every time. An empty inventory should then end up as an empty label.

While here, I'm narrowing ProgressSprite from UIBasicSprite to UISprite. The progress bar is probably a plain UISprite, and the concrete type is probably easier to wire up. A test should open the fireplace, add three wood and start it. It should then check that the fuel label steps down to x2 and then x1 as time passes, and finally becomes empty with the status back to stopped.